The bare `Services[...]` lookups for the inspection and license services no longer resolve cleanly once another `Services` name is in scope. These lookups should name the service registry explicitly so initialization compiles and keeps fetching the same registered services.

During initialization this code fetches `m_inspectionService` and `m_LicenseService` through an unqualified `Services[ServiceType...]` indexer. That probably binds through a static import of `ServiceExtensions`. Now something else can also be reached as `Services`, so the bare name is ambiguous or could bind to the wrong member. The settings lookups beside them use `Settings[...]`, and I leave those as they are here because they don't involve the name that now clashes. The same kind of qualification is going into the other settings and service classes, so each file gets its own small fix.

I qualify the call as `ServiceExtensions.Services` instead of adding an alias or renaming the clashing symbol. It is the smallest edit and matches the form already used elsewhere. Behavior should not change. Each lookup still uses `as`, so a missing or mistyped entry leaves its field null and `Initialized` stays false, as the comment describes. A test should check that initialization still resolves both services to the registered instances. It should also check that a missing entry still leaves the object uninitialized.